When a character is killed, the body falls toward the attacker instead of away from the hit, for example after a knife kill. Bodies should fall away from whoever hit them. Separately, in Last Man Standing, players can take damage before the match starts; they should not.

In the first damage branch, relativeHitTrans is computed as hitTransform.position minus myTransform.position. That vector points from the victim toward the hit source, and it is not normalized. It is probably what pushes the ragdoll, so the body is thrown back toward the attacker, and the push grows with distance. I'll flip it to myTransform.position minus hitTransform.position and normalize it. That gives a pure direction away from the source. How hard the body is thrown should be set by whatever scales the force later, not by how far away the shooter stood. If the two positions ever coincide, normalizing gives zero, which is harmless.

In the else branch, the one that checks playerGUI.weaponSelect, I'll also return early when gameRules._gameType is LastManStanding and gameRules.gameStarted is false. That stops damage during the pre-round phase. A test should kill a character with the knife and assert that the spine bone of the ragdoll ends up on the far side from the killer in the horizontal plane.